The method that returns the labels for the running-task notice ("Database:", "Project:" and so on) is named GetStringInt. The name gives no hint of what it returns, so call sites that build the notice are hard to read. It should be renamed so its purpose is clear, with behaviour unchanged.

BusinessLoopbackObject.GetStringInt takes a BusinessLoopbackCode and returns Texts.GetString(code.ToString()). Its doc comment says it supplies the labels of the running-task notice. Where the database-open warning is built, it is called four times, for PairDatabase, PairProject, PairTask and PairDuration, right before the values such as Path.GetFileName(Business.Name) and the active task's project name. The meaning of the name is unclear, and "Int" wrongly suggests an integer or an internal variant. I'm renaming it GetLabel to match what the comment already says. The alternative would be a longer comment at each call, but renaming fixes the problem once at the source.

This is a pure rename. The method body stays the same and stays internal, and the arguments keep their order. The declaration and these four calls change together. Other callers of GetStringInt elsewhere in the project probably exist and still need a search so the build does not break. No new test is needed. Compiling plus a check that the notice still shows the same four labels is enough.